Frequency points parsed from text come back wrong or fail to parse when the machine's regional settings use a comma as the decimal separator. The text always uses a dot for decimals, so parsing should give the same values on every system, whatever its locale.

The parsing code finds a comma at indexOfComma and splits the text into two numbers. The first number runs from beginOfFrequency to the comma. The second runs from just after the comma, using endOfFrequency. Each part goes through double.TryParse with no culture argument, so it is read using the current thread culture. On a machine whose locale uses a comma as the decimal separator and a dot for grouping, a value like "1.5" can be misread or rejected. When that happens, f1 or f2 is false and no FrequencyPoint gets built. The comma that separates the two numbers already means the text assumes dot decimals.

Setting the thread culture globally would also change how things are displayed, which I don't want. Instead I pass CultureInfo.InvariantCulture and NumberStyles.Float to both TryParse calls. That style allows leading and trailing whitespace, a sign, decimals and exponents, but no thousands separators. Spaces after the comma should probably still parse. A test should run the parse under a comma-decimal culture such as de-DE and check that the expected p1 and p2 come back.